The section modeller's strake and stiffener steps call on a section geometry for things it cannot answer today. They need to know whether the geometry is complete and which drawing group it belongs to. They need its segments put in end-to-end order and a check that they really join. They need to know whether end points or strakes are being modelled on it, how many of a segment's nodes are its own, and where a point sits along it. They also need to swap its event handlers and move a stiffener while setting its angle. Until the geometry can answer these, those steps do not work.

The geometry class already holds most of what these callers need. It has `CurveList` and `NodeList` for its segments and nodes, `LongStiffList` keyed by stiffener group, and the `EppDefined` and `StrakeDefined` flags. It has `Length()`, `GetGeometryLengthBetweenCoords`, `SortAndOrient`, `RefreshCurves`, `UpdateStiffenerLocation`, and the two event fields `RaiseGeometryModifiedEvent` and `RaiseGeometryModifyingEvent`. What it lacks is the names the calling code uses. The new strake collection helpers and the stiffener update path (now calling `UpdateStiffenerLocation` and reading `LongStiffList`) expect a small, direct surface on the geometry.

I will make most of the new members thin wrappers rather than new logic, so they cannot drift from what the geometry already does. `CheckStrakeModeling` returns `EppDefined`, and `CheckStrakeModelingEnabled` returns `StrakeDefined`. `DistanceAlongCurve` measures from `StartPoint` with the existing length routine. Its out-parameter overload delegates to the first, so both forms give the same answer. `GetReferencePositons` reports 0 and `Length()` as the start and end. It reports 0 for both when there are no curves, so `Length()` is never asked about an empty geometry. `GetMasterCurve` sorts and orients only when asked to and when there is more than one segment, and it always refreshes. `IsComplete` and `Group` are plain settable properties; the geometry does not compute them itself.

`AreClosedCurves` is a slightly unclear name for what it checks. It tests whether each segment's start lies within 1e-3 of the previous segment's end, i.e. whether the segments run on continuously. I will make it return false for an empty list, so "no segments" never passes as joined. `GetNodeConnectionCount` counts the nodes of a segment that no other segment of the geometry lists. It returns 0 for an unknown segment id rather than throwing.

`AssignModifiedAndModifyingDelegates` replaces both handlers outright instead of adding to them; the callers want the geometry to stop reporting to its old owner. `UpdateStiffener` moves the stiffener through `UpdateStiffenerLocation`, then finds it in `LongStiffList[stiffGrpId]` by id and sets `Angle` if it is found. That lookup assumes the group key exists. The existing stiffener path checks `ContainsKey` before working on a group, and I probably need to confirm any new caller does the same. The orientation and flange and web enums come from `Csrs.Common.CommonEntities.Enumeration`, so that using is needed here.

Tests should pin down several behaviours. `AreClosedCurves` should be true for chained segments, false when there is a gap larger than 1e-3, and false for an empty list. `GetNodeConnectionCount` should count only the unshared nodes and give 0 for an unknown segment. `DistanceAlongCurve` should be 0 at the start point. `GetReferencePositons` should end at `Length()`. `UpdateStiffener` should both relocate the stiffener and leave it with the given angle. `AssignModifiedAndModifyingDelegates` should leave only the new handlers firing.